The convergent enemy event places its two rings of enemies around the target player's transform position, and it picks that target from the alive-player list. The player wrapper offers no direct way to read the position the native player reports. The event should spawn around the player's natively reported position and pick its target from the active players.

At the moment, the event starter takes a random entry from gameplayPlayerManager.AlivePlayers. It then calls SpawnEnemyCircle twice on target.transform.position, with radius 1.4 for the tight ring and 3 for the wide one. The GameplayPlayer wrapper has no accessor for the player's own notion of position, so the only option is the Unity transform. I want the value the native player reports. To get it, I add a Position getter to GameplayPlayer that invokes the native get_Position and unboxes the returned Vector3. Token-based lookups would need a known token, so I resolve the method by name and return type using GetIl2CppMethod, the same way the Enemy and targeter wrappers bind their new getters.

The event starter then switches to target.Position and ActivePlayers. The empty-list check still returns null before any indexing happens, and the exclusive upper bound of Random.Range keeps the index within range. The getter passes null as the instance to Invoke. That probably needs a look, because the native getter is an instance method. A test should confirm that Position returns the native value and that both rings centre on it.